The seekbar code uses bare numbers where named constants belong: the thumb image index is picked as 1 or 0, and the hit test starts from area 0. Readers have to guess what these mean. Use the existing named values so the intent is clear and behaviour stays the same.

When drawing the thumb, the code picks an image from m_thumbImageList. It uses index 1 when the button is down, when it is hot and no other handle is being dragged, or when the control has focus and no other handle is being dragged. Otherwise it uses index 0. The file probably already defines HOT and NORMAL for image-list slots, and the ternary should use them. In HitTest, area starts at 0 and is then overwritten by HTCURPOSTHUMB and other HT* codes when a rectangle contains the point. So the default should be HTNOWHERE, to match the codes next to it.

This is only worth doing if the values match. I still need to confirm that HOT is 1, NORMAL is 0 and HTNOWHERE is 0, and that the image list stores the hot image in the slot HOT names. If so, nothing changes at runtime, and no new constants or signature changes are needed. A test should check that HitTest returns HTNOWHERE for a point outside all regions, and that the thumb draws with index HOT while focused and no other handle is dragged.